Every page that calls the server wraps its send in its own try/catch, each with slightly different fallback handling. The app needs one consistent behaviour for unreachable-server failures, so each page still shows its own message or takes its own path, without repeating the same boilerplate.

On the training request page, the send and the body read sit inside a try block. Any exception replaces responseContent with "Failed~Training request not sent, please check connection and try again". That string is then split on '~' like a normal reply. Other pages copy the same pattern with their own fallback text, and some use an empty string. I want a single helper in the Functions class that sends the request and returns a response whose body is the given fallback when the send fails. That way this page keeps the same downstream logic: split on '~', and show the message part. Returning a synthetic response instead of null lets every caller read Content without special cases.

One difference is worth noting. The body read now happens outside any catch, so if a read fails on a real response, it is no longer turned into the fallback. The pages that pass no message probably get an empty body; that needs checking in the helper. A test should fake a failing send and confirm the page shows "Training request not sent, please check connection and try again". It should also confirm that a normal "status~message" reply still displays its message.